The screenshot render run does not go through the licence gate the way the real program does, so the activation page is never captured and the later pages are not reached along the real path. The render should show that page as an unlicensed user sees it.

Right now the render builds the shell with only ProgramBuildDate and SettingsFolder and no licensing. After the admin setup's Create command, it expects the shell's current page to be a LoginViewModel, and otherwise throws with setup.Error. Because licensing is never attached, the activation page cannot appear, so the screenshots skip a page real users meet. To fix this, I attach a LocalLicensing built the way App.StartMain probably builds it. It takes the shell options, the clock, LicenseKeys.Production, a device identity labelled "render" with the machine name, the version from AppVersion, and Face.Current. I still need to check the constructor arguments against StartMain. I only do this when production keys exist, so builds without keys keep the current sequence.

Once licensing is attached, the page after setup may be LocalActivationViewModel instead of login, and the existing cast would throw. So when that page is current, I shoot it as "activation" and run its Continue command, leaving it read-only as a user would, and the run carries on to login. A test should confirm two things. With keys present, an activation image comes before the login image for each font. Without keys, the file sequence is unchanged.